The screen code has small stylistic noise that hurts readability: literal bounds wrapped in needless parentheses, and a boolean compared explicitly against true. It should be tidied to idiomatic C# without any change in behavior, so the code is easier to read and review.

In the screen class, the loops that call Create on the elements and, in OnHide, Destroy on them, use the bound (7) in parentheses. The rewarded-video callback passed to AdsManager.Instance.ShowRewardedVideo checks state == true. Both forms compile the same as their plain versions. The parentheses are probably left over from an expression that got simplified. The comparison to true just repeats the bool. Another loop over the same seven elements already writes the bound plainly, so matching that style is the obvious fix.

I only touch syntax. The loop bounds stay at 7 and the callback branch runs under the same condition. If state is a plain bool, dropping "== true" means exactly the same thing. If it were a nullable bool, the short form would not compile, so that is worth a quick check. No tests should need to change. The existing behavior of showing and hiding the screen and of the reward flow is what should stay pinned down.